When a custom overlay in the map background is a LayerOverlay with no layers, several map operations fail with an index-out-of-range error. These include looking up a layer by name, listing selectable layers, computing the extent over custom overlays, and building the selection tool's target layer list. An empty overlay should simply be ignored in each of these places: not selectable, not found, and not counted, rather than bringing down the map view.

The code assumes every LayerOverlay in _customOverlays holds exactly one layer and reads Layers[0] directly in three places. The first is the by-name lookup, which returns it as an InMemoryFeatureLayer. The second is the loop that collects selectable layer names. The third is the extent-gathering loop in the else branch for non-grid overlays. Grid layers in _mzLayers are excluded before the cast, but nothing guards against an overlay whose Layers collection is empty. Reading Layers[0] on an empty collection throws, which probably explains the crashes. The selection tool code elsewhere does the same thing with the first layer, and its comment already admits that an empty overlay would throw there.

I'll add a Layers.Count > 0 check beside each existing condition rather than restructuring how overlays are built, because the "holds one layer" assumption is spread across callers. With the check, an empty overlay makes the lookup return null, is left out of the selectable list, is skipped for the bounding box, and stays out of _selectionLayerIDs. Callers of the lookup must already handle null, since that path returns null when the name is missing. I'll also change the comments from "exactly one" to "at most one". Tests should add a custom overlay with zero layers and check that each path skips it without throwing, and that a normal single-layer shape overlay is still found and selectable.